When a projectile spreads only a single child visual over time, that child's x destination comes out as NaN instead of a normal position. The child's movement and bounds then break. A single child should spread like any other case and get a valid destination.

Each child's destination samples _localXOffsetCurve at i divided by (_childObjectsToSpread.Count - 1) and then by transform.localScale.x. With exactly one child, both i and the divisor are zero. Float 0/0 gives NaN, so Evaluate gets NaN and the resulting x destination is probably NaN too. Every position that later moves toward that destination ends up corrupted. With two or more children the divisor is at least 1, and the samples run from 0 to 1, as the comment describes.

I plan to clamp the divisor with Mathf.Max(1, Count - 1). That way one child samples the curve at 0, the start point. Cases with more children are unchanged. I prefer this to a separate branch for a lone child because it keeps everything in one expression and matches the existing comment. A zero-child list never enters the loop, so nothing else needs to change. A test should spread one child and check that its destination x is finite and equals the curve value at 0. It should also check that five children still sample at 0, 0.25, 0.5, 0.75 and 1.